The test that seeds a client with a system status row refers to software ID 1, assuming that record already exists. On a fresh database there is no such row, so the seed can fail or quietly rely on leftover data. The test should create everything it needs itself.

Right now the seeding code adds an S016_Sistema_Status to the client with C006_ID hard-coded to 1, plus a version of "6.1.19" and the message "ok". Nothing in the test creates a C006_SoftwaresComercializados row, so the insert depends on one with that key already being there. Against an empty database that enforces the foreign key, SaveChanges probably fails. Even where it passes, the test is coupled to whatever data happens to exist.

One option is to insert a software row first and keep pointing at 1. But the key is probably identity-generated, so I can't count on it being 1 without forcing the identity value. It is simpler to attach a new C006_SoftwaresComercializados, named "BeltaDex" with version "6.1.19" to match the status, through the navigation property. EF then inserts the parent first and fills in the foreign key. Other fixtures that hard-code C006_ID probably need the same check. The test should show that SaveChanges succeeds on a clean database and that the status row links to the software it created.